With no network, the maps screen's loading indicator never clears after loading a map layer, so the user sees a spinner forever. The same happens when the map definition comes back empty or without frames. Loading should end on every path, success or not.

In GetMapDefinition, which is async void, IsLoading is reset only inside the innermost success branch. That is the branch where the layer is set again after the frames are shown. When the network is down, or the definition is null or has no frames, the method falls through and leaves IsLoading as it was. The summary comment even documents this. Presumably IsLoading was set true earlier on, so a start-up without a network leaves the maps screen stuck loading.

I'll move the reset to the end of the method, outside the nested conditions, so every normal return clears it. I'll also rewrite the summary to say that. A try/finally is an option, as the locations view model is getting. But whether exceptions can reach this point, and how they are handled here, still needs a look. Any early return before the end would also skip the reset, so I should check for those too.

A test should start the app with the network off and a saved home location. Once ActiveLocation settles, it should assert that the maps view model's IsLoading is false.